Two output problems need fixing. First, when several devices are selected and Start is pressed but the output cannot open (for example, a file output with no usable file), the user gets one error box per selected device instead of one. Second, with the pipe set to stay open between captures, switching the output to another type such as File leaves the pipe open. The reader never sees the stream end, and the next output may not begin with its own capture header. Switching away from the pipe should close it cleanly, the same way a forced close does.

Today the Start/Stop loop walks the selected devices and calls StartDevice for each stopped one. StartDevice tries OpenOutput when there are no open interfaces and simply returns if that fails. Because nothing is opened, cebalInterfaces stays empty, so the next device tries OpenOutput again and raises the same error. To fix this, StartDevice needs to report the one failure that matters: it returns false only when the output cannot open and true otherwise. The loop then breaks on false. The devConfig start callback expects a void delegate, so I wrap the call in a lambda that discards the result rather than changing the delegate type. Devices already past the first failure stay STOPPED, which is what the user expects.

For the pipe, SetDataOutType only records the new type and saves it to settings. If Pipe_LeaveOpen kept the pipe open, nothing closes it when the type changes. When the new type isn't Pipe and SharedAppObjs.pipe.GetPipeOpen() is true, I close it the way a forced close does. That means ServerClose, then setting the out run state to CLOSED, then libpcap.ResetGlobalHeaderFlag() so the next file writes its own global header. I do this before changing dataOutType so that closing still happens under the pipe's state. I'd rather not route it through CloseOutput, because that is tied to the current type and the leave-open logic. Still, I should check that the forced-close path does the same three steps.

Tests should cover two things. First, with two selected devices on an unopenable file output, Start shows exactly one "MidaDor Error - FileMgr" box and both devices stay stopped. Second, with the pipe left open, two captures reach the reader, then switching to File shows Closed, the reader thread ends with at least the packets sent, and a new capture writes a file with its own header and exactly three packets.